When an upload fails and is queued for retry, files that share a name (for example, the same "正文.txt" in two upload fields) collide. Copying the second one into the queue directory fails, so the upload is never queued. Every queued file should be kept under its own name so that the retry sends all of them.

Right now Queue creates the directory 1_{guid} under the WebClient database folder. It copies each entry of Files straight into that directory by file.Name. If two files share a name, the second CopyTo targets a path that already exists and throws, so the queueing fails. Renaming files on a clash would change what the server receives, and the original names matter to whoever stores them. Instead I put the i-th file in a subdirectory named i inside 1_{guid}. Each file keeps its exact name and its position in the list.

The job that replays the queue currently reads only Directory.GetFiles(path + guid), which would miss files in the subdirectories. It needs to search all directories. I should check whether the replay order from that search matches the original order; probably it does not need to. A test should submit an archive with two fields each holding 正文.txt, stop the engine, and check that the upload is queued and later replayed.